The uninstaller opens native resources it never releases. The VSTOInstaller process object is left undisposed after it is started and waited on. Registry keys opened while looking up an installed add-in, or while reading the installer path, are left open, and so is every add-in key that turns out not to match. I want these released once they are no longer needed, with behaviour unchanged: the same add-in is found, the same result comes back, and the same error appears when the installer fails.

Today the uninstall step builds a Process for VSTOInstaller, starts it, waits for it and checks ExitCode, but never disposes it. Wrapping it in a using block fixes that. I keep the ExitCode check inside the block because the exit code must be read before the object is disposed. The UninstallException message stays exactly as it is.

GetAddinInfo has the worse leaks. It calls rootKey.OpenSubKey(path) only to test for null and throws that key away, then opens the same path again as addinsKey. Reusing one key would be tidier, but I'm keeping the two opens and putting the existence check in a using block, which keeps the change small. In the loop, an addinKey whose FriendlyName doesn't match addinName, or that has no Manifest, is skipped with a bare continue and stays open, so I close it before each continue. On a match, the addinKey goes back to the caller inside AddinInfo.RegistryKey, so it must stay open; only the parent addinsKey gets closed. When nothing matches, addinsKey is closed before returning null. In the installer-path lookup, setupKey is closed right after InstallerPath is read, which works because the value is already held in a local.

Tests should pin down the behaviour that must not move. A missing path still gives null. A matching add-in still gives the manifest path with "|vstolocal" and "file:///" stripped, along with a RegistryKey that can still be used. Non-matching entries are still skipped. A non-zero VSTOInstaller exit code still throws UninstallException.